The pixel-conversion function used in plot generation goes by the name `templates_py`, which says nothing about its purpose. It is the toPixel converter that every layout length passes through before it reaches the SVG canvas. Rename it so the plotting code reads clearly where the local binding is made and where `writegraph` takes it as a parameter. Behaviour and output must not change.

In the plot routine, `toPixel` is bound to a local named `templates_py`. That local converts `layoutsx` and `layoutsy` into the canvas size passed to `svgfile.make`, and it is also handed to `writegraph` as its last argument. Inside `writegraph`, the parameter of the same name becomes the delegate `P`, and `at` builds coordinate pairs from `P`. The name is unclear and hides that this is the single unit-conversion point, even though the comment right above it says so. I'll call it `pixel` in both places: the local in the caller and the `writegraph` parameter, including the `P = pixel.Invoke` binding. That matches the comment and the `toPixel` source. Leaving the parameter name alone and renaming only the local would keep the confusing name inside the function that uses it most.

This is purely a rename. The types stay `FSharpFunc<double,double>`, the argument order stays the same, and the `Invoke` calls stay the same. Because `writegraph` is `internal`, any other callers are inside the assembly, and those that pass the argument by position need no edit, but I'll search for named-argument uses to be sure. A test only needs to confirm that the generated SVG output is byte-identical before and after, including the canvas size derived from the layout dimensions.